BinaryFileCodec still calls CacheEntry and PathHelper through cryptic members (cgo().ohg(), cgi(), cgg(), mgx). The point cloud code is moving to descriptive names. This file should use the same names so the cache file name and path logic is readable and builds against the renamed API.

BuildCacheFileName currently concatenates the scale table's source name, the entry's level, a resolved separator string, the entry's key and a resolved suffix. It reaches these through cgo().ohg(), cgi() and cgg(). GetFilePath then hashes that name through PathHelper.mgx. The surrounding code now calls entry.ScaleTable(), entry.Level() and entry.Key(), as in FileSource.ProcessPoints and the loader. So I switch to ScaleTable().GetSourceName(), Level(), Key() and PathHelper.ComputeUrlToken, and leave the concatenation order and the two StringResolver ids exactly as they are.

The DCCommon using no longer seems needed here. I should confirm nothing else in the file still depends on it before dropping it. This is a pure rename, so the behaviour must not move. The cache file names on disk have to stay identical, or existing caches would be missed. A useful test pins BuildCacheFileName and GetFilePath output for a fixed entry, checks that a null directory still gives null, and compares both against values captured before the rename.